The Disposalligator mouth animations, both the bottom jaw and the top jaw drawn over it, don't follow the object's configured playback speed. The jaws should play at the object's own `playSpeed`, matching how other animated game objects are meant to behave, so the animation timing stays consistent.

At setup the mouth starts the top jaw with `PlayAnimExternal(ANIMS_MOUTH_TOP)`. When `drawMiddle` is set, it calls `PlayAnim(ANIMS_MOUTH_BOTTOM_MIDDLE)` and `PlayAnimExternal(ANIMS_MOUTH_TOP_MIDDLE)`. None of these calls carry a speed, so the jaws run at whatever default those helpers use and ignore the object's `playSpeed`. The fix is to pass `playSpeed` explicitly at each call site. The same pattern is being applied across the project's other objects: snake parts, pig buttons, disguises and the new hand object. An editor call passes a literal 0.1f.

I could keep a speed-less overload that reads the field internally, but the other call sites now pass speed explicitly, so passing it here keeps this class consistent and avoids hidden defaults. The `mouthTopAnim = anims[...]` assignment just before each call is overwritten right away and I'm leaving it alone. Both jaws must receive the same value so the top and bottom stay in sync, including in the middle variant. A test should check that both jaw animations advance at `playSpeed` after setup and after the `drawMiddle` switch.